Building ProjectFileService with a unit of work and a project repository leaves its file and closed-file repositories null. Every file operation on such an instance fails. These repositories should be usable from that constructor, and Save should commit their changes together with the rest of the unit of work.

Right now the ProjectFileService(IUnitOfWork, IProjectRepository) constructor sets only _unitOfWork and _ProjectRepository. Its own summary admits that the file and closed-file repositories stay null, so a caller must fall back to the parameterless constructor. The same gap exists in several sibling services. Some of those, such as TestService, AreaService and ProjectBaselineService, build their extra repositories on a fresh DatabaseFactory. I don't want to copy that here. A separate factory means a separate context, so edits to file records would never reach the unit of work's Commit.

So I build _ProjectFileRepository and _ClosedProjectFileRepository on the factory that the unit of work already holds, fetched through UnitOfWork.DatabaseFactoryOf. That accessor also needs a look: I should make sure it works for whatever IUnitOfWork implementations get injected. I also rewrite the summary to match. The sibling services get the same treatment.

A test should construct the service through this constructor, change a file record, call Save, and check that the change is persisted.